When a label contains a print table that fills several data rows per label, the print progress window is sized by data rows, not by labels. With a 3-row table and 30 rows, only 10 labels print, the counter never reaches its total, and the progress window stays open after printing ends. The progress window should count labels and close once the last label is printed.

When ShowPrintInfo is set, the print path opens the progress window with _UsePrintCount - _StartPrintIntervalRow. That is one step per data row. But a label whose Items include a PrintTable with Rows = 3 consumes three rows per page. With 30 rows the job prints 10 labels while the window expects 30, so it is probably never closed. The fix is to divide the row count by the rows each label consumes and round up, so a partial last label still counts as one. I prefer fixing the total passed to OpenPrintInfo over changing how progress is advanced per page, because the per-page reporting is already correct for plain labels and for the async BackgroundWorker path. I still need to confirm that the table-row helper on Items returns 1 when there is no table, so plain labels divide by 1 and do not divide by zero, and how it behaves with several tables.

In the existing range test, the check that the progress window closes is a loop followed by an assertion. I'll pull that into a local action so it can run after the new case too. The new case builds a 30-row label, adds a 3-row PrintTable, and prints to the printer. It asserts 10 pages and that the progress window closes. Without the fix, that last assertion should fail.